The harbour tests keep their own copy of the initial values for every static in Porto and Navio, and restore them by reflection before and after each test. That list has to be kept in step with the game by hand and can drift from the real starting values. The tests should simply get a fresh harbour and ship from the normal test boot, like the other job tests.

Right now HarborTests implements IDisposable, and both its constructor and Dispose call FreshHarbourStatics. That method walks every static field of Porto and Navio by reflection. Fields named in its table (timeRemaining, initialTime, globalShippingTimeInfo, deltaPos, currentPathProgress, currentPathIndex) get hard-coded values. Three entries, containerCapacity, moveSpeed and turnRate, map to null and so are skipped entirely. Every other field is set to a default instance if it is a value type or its type name starts with "List", and to null otherwise. That guesses at what a new process holds: a static with a non-default initializer that is missing from the table is silently set wrong, and the name-prefix check on "List" is fragile. Every new static on either class also means editing this table.

Fresh state belongs with boot. I expect TestGame.Boot, which Boot() here calls first, to already bring the game's statics back to their starting state. I still need to check that it covers Porto and Navio, including the fields the table skipped. If it does, the reset here is redundant, so I drop it, the IDisposable, and the now-unused System.Reflection import. The test to pin down is that a harbour test run after another one that changed orders, ship progress or storage still sees the starting timers, path indices and empty lists.